The method that attaches a TapeWindow to its chart is called BindKey. It takes a parameter named ins and stores it in a field named key. That naming hides what the call does: it sets the instrument, the title and a visible-range handler from a chart window. Rename it so the link to the chart is obvious to anyone reading the code.

Today TapeWindow.BindKey(ChartWindow ins, TapeWindowSetting setting) takes the chart's instrument and sets the layout name and the window title. It also hands the instrument to the view model and registers a visible-range handler on ins.Chart.Data, which resets the tracked index and re-requests history unless the window is disposed. The chart is kept in a field called key, so neither the method name, the parameter nor the field says "this is the chart I belong to". I'm renaming the method to LinkToChart, the parameter to chartWindow and the field to linkedChart. The behaviour stays exactly the same, including the null setting passed in the restore path.

Every call site has to follow. That means the two in this file: the new-window path and the restore path that creates the window through Activator.CreateInstance and then calls Load. It also means the one in the other chart window file. Any other readers of the old key field probably need updating too, and that still needs a check across the project. No new test is needed beyond a build. An existing check that a tape window opened from a chart shows that instrument's name would cover it.